An `x in [a, b..c]` test, where the right side is an inline list with no type of its own, should be treated as a true membership check that yields a Boolean and is evaluated as a chain of comparisons. Today it goes through the ordinary binary operator path, so it does not behave as a membership test.

In this binary branch the code calls `project.ResolveBinaryOperatorType` on the left and right operands and the operator. It then goes on to the generic handling, such as wrapping a kind-2 operand in a cast to FStringTypeDef when the result type is kind 13. A right operand of value kind `InlineArray` has no type of its own, so a generic binary node does not fit the `In` operator. I intend to turn this case into an In node, a `MemberAccessExpression` whose Target is the left operand and whose Member is the `ArrayExpression`. I copy the position over and return early, before the cast wrapping runs. The back end can then expand it into comparisons against each element or range.

I keep the `type != null` guard, so a pair that fails to resolve still goes down the normal error path. The overload resolver must map `ValueKind.In` to Boolean. The logical `CreateBinary` path should build nodes typed as Boolean, not FTypeTypeDef, because the chained comparisons are joined that way. Tests should cover a single value, a range element, a mix of both, and that the result type is Boolean. They should also check that `in` against a typed array still takes the old path.